The map screen tests do not cover the dungeon screen's info button. It should open the dungeon's objectives popup with a star lit for each objective already won, both beside the objectives and at the top. The device back button should close it. Without a test, a regression in how won stars display or in closing the popup would go unnoticed.

The existing MapScreenTests boot the front end, click a dungeon sequence location, and check what the game state becomes. Nothing yet exercises the objectives popup reached from dungeonsUI.OnTapInfo. The Example scene setup also has no objectives prefab, so the popup cannot be opened in a test. I need to build one there. It reuses the RewardPopup builder, adds a CampaignObjectivesPopUp with three TopStars, three ObjectiveStars and three ObjectiveText entries, and hands over the reward collection before dropping the RewardsReceivedUI component. The back button depends on ButtonInputManager, so I create one if none exists.

The test opens the first sequence location, runs two frames, and awards stars with bitmask 0x3 through Player.AddDungeonStars on the current dungeon. It then taps info. It should pin that the first two objective stars and the first two top stars are active and the third is not. A partial mask tells "lit per bit" apart from "all lit" or "none lit". It then taps Escape, runs a few frames so the close can finish, and asserts that no CampaignObjectivesPopUp is left under FrontEndCanvas.